The purchase tests in the Vulcan test area carry their own copy of two helpers that other test classes also have. One throws away a Postgres database, built from the domain schema plus a seed, after each test. The other walks a method's IL out of the compiled assembly. The core login tests hold a near-identical database routine, and the data-template helper already walks IL the same way. Any fix to cleanup, pooling or schema lookup has to be made in several places. I want these tests to use the shared test infrastructure, with their behaviour unchanged.

Today `CreatedTypes` opens the assembly named by `assemblyName` with a `PEReader`. It finds the type whose namespace plus name equals `typeName`, then goes through the IL of every method called `methodName`. At each offset that still leaves four bytes after it, it looks for `newobj` (0x73) whose token's table byte is 0x0A. That is a member reference. When the reference's parent is a type reference, it records the name. `WithDatabase` builds an unpooled, unenlisted admin builder from `GALTENIX_TEST_PG` and derives a server builder with a `vo_purchase_` plus guid database name. It creates that database, runs the schema file found through `CompiledCode.RepositoryRoot()` together with `Seed` in one batch, and copies the password into a `SecureString`. It then connects a `cSQLConnection` and, in a finally block, clears pools, terminates other backends and drops the database. A private `Execute` opens a fresh Npgsql connection per statement.

The problem is duplication, not a wrong result. The login tests under Galtenix.Tests.Core have the same create/seed/terminate/drop sequence, the same `Execute`, and their own search upward for the schema file. `CompiledCode.Strings` has the same PE-reading loop, differing only in looking for `ldstr` instead of `newobj`. Three copies of the database lifecycle code will drift. The comment about needing unpooled connections so that a leftover transaction cannot block `CREATE DATABASE` lives in only one of them.

For the database, I am putting one routine in `TestDatabase` that takes a name prefix, a seed and the test body. The seed is a function of the server builder, not a plain string, because the login seed needs `server.Username` to insert its user row. The purchase seed ignores the builder and returns `Seed`. The body receives the builder and the `SecureString`, so the purchase test's connect-and-close logic stays as it is inside the callback. `Execute` becomes public on `TestDatabase` because the login test also runs a `DELETE FROM users` mid-test. For the IL walk, I am moving the `PEReader` loop into `CompiledCode.Scan`, which passes metadata, IL and offset to a visitor. Both `Strings` and `CreatedTypes` then keep only their opcode test. A helper that returns parsed instructions would be cleaner, but the callers already work on raw bytes and fixed offsets, so a per-offset visitor keeps their checks word for word.

A few small things shift. The schema path now comes from the domain kernel's `SchemaFile()` rather than `RepositoryRoot()`, and I need to confirm it resolves to the same `012_Domain/db/domain-schema.sql`. The schema and the seed now run as two statements instead of one concatenated batch. That only matters if `Seed` leaned on running inside the same batch, which probably it does not. An empty `GALTENIX_TEST_PG` now fails with the "not set" message instead of only a null one. Pooling and enlisting stay off on the server builder, as before.

The scan bound must remain `i + 4 < il.Length` so that `il[i + 4]` and the four-byte token read after `i + 1` stay inside the array. Once the Npgsql, IO, Reflection and PortableExecutable usings are gone, this file needs `Galtenix.Tests.Infrastructure` instead. The login test class needs the same namespace and loses its `FindSchemaFile`.

For tests, the existing ones carry the weight. `CreatedTypes` should yield the same type names for the purchase methods, and the Strings-based template tests should see the same strings. Each database test should still find its seeded rows, and the database should be gone afterwards even when the body throws, which the finally block in the shared routine has to guarantee.